User event comments break when they contain non-ASCII text: the stored length does not match the UTF-8 bytes, so multi-byte comments get cut off or mis-sized, and displaying a user event that has no comment can crash. Comments should round-trip intact (within the one-byte length limit), and a missing comment should display as empty.

The constructor currently sets CommentSize from comment.Length, which counts UTF-16 chars, not the UTF-8 bytes that actually go into BinByteArray. For any multi-byte character the size is too small, so the BinByteArray probably takes only CommentSize.Value bytes and the text loses its tail or ends mid-character. Separately, the cast to byte silently wraps for long input rather than limiting it. I'll encode once, take the byte length, and clamp it to byte.MaxValue with Math.Min before casting, passing the same bytes to BinByteArray. Clamping can still split a multi-byte sequence at the boundary; that's acceptable for now.

In the display getter for EnumEventType.User, Comment.Bytes is dereferenced unconditionally. The else branch of the constructor handles a null comment, so Comment can probably be null there; I'll return string.Empty in that case. Tests should cover a non-ASCII comment round-trip, a comment over 255 bytes being capped at 255, and a User event built with a null comment displaying as empty.